Filter files whose names carry a one-character prefix before the cutoff frequency, such as "X200Hz-a.flt", get the wrong cutoff: the first digit is dropped, so the example reads as 00 instead of 200. The parser should treat the prefix as one character. Then these filters report their real cutoff in both Hz and MHz forms.

Right now the cutoff parser takes the file name without its extension and first looks for "MHz", then for "Hz". A unit at index 0 does not count. For whichever unit it finds, it reads the number with Substring(2, hzIx - 2), so it always skips two leading characters. That worked for a two-letter prefix like "LP200Hz". With the one-character prefix these names use now, it eats the first digit. For "X200Hz" it parses "00", and for short names it gets an empty string, which fails to convert. The MHz branch, which divides by 1000.0, has the same problem.

I'm changing both branches to start at index 1 and take hzIx - 1 characters. I'm also updating the comment and the worked example to "X200Hz", with "Hz" at index 4, Substring(1, 3) = "200", giving 200. Checking the MHz branch first is still needed, since "Hz" also matches inside "MHz". The hzIx > 0 guard stays, and names with no unit still fall through to the throw. This change breaks any remaining two-letter-prefix names, so I should check whether any such files still exist. Tests should cover a Hz name, an MHz name, and a name with no unit.